The calculation service code (048: price substitution and the manual and Jalrozo paint calculation) compares repair methods against values the repair-method enum does not define, such as Reconditioning, Exchange, SubletBody and the OPR blend operations. The code fails to build. The enum needs to cover every method that service uses.

Today the repair-method enum ends at NonTable = 57. The mutation-code and packaged-part logic in the business layer tests for RepairMethodEnum.Reconditioning, Exchange and SubletBody, and other parts of the calculation service probably refer to further members. None of these exist, so those comparisons cannot compile. Where the callers used names like Replace or Paint, I am pointing them at the existing Renew_E and SurfacePaint_L instead of creating duplicates. That leaves only the truly missing methods to add.

I am appending the new members after NonTable with consecutive values starting at 58. This keeps every existing number unchanged, which matters if these values are stored or exchanged elsewhere. I am adding a comment to mark the group as belonging to the calculation service. It is still worth checking whether any mapper or stored data expects particular codes for these methods. A test should confirm that a repair with method Reconditioning, Exchange or SubletBody takes the intended EM/SM branch. It should also confirm that the old member values keep their numbers.